Error-diffusion dithering in the palette quantizer creates two small float arrays for every pixel it processes. On large images this means millions of short-lived allocations and needless garbage-collector pressure. The pixel loop should stop allocating per pixel, and its output must not change.

Right now the nested x/y loop creates a fresh three-element `want` array for each pixel. It holds the colour plus the accumulated error from `error`, clamped to 0–255. When `dither` is non-zero, it also creates a `miss` array holding the difference between `want` and the chosen palette entry `entries[best, c]`. Both arrays are entirely rewritten before they are read on each iteration. So nothing carries over between pixels, and the only cost is allocation. I'm hoisting both arrays out of the loops next to `indices`. I'll fill `miss` with a small loop over c instead of an array initializer, because an initializer would allocate again.

The reuse is correct only because every element of `want` is assigned before the best-match search reads it. Every element of `miss` is likewise assigned before the diffusion loop over k reads it. When `dither == 0`, `miss` is simply never touched. A test should quantize an image with dithering both on and off and check that the resulting `indices` match the current output byte for byte.